FindLessThanChainage should return the sleeper records just below a given chainage. Instead it returns the records with the lowest mileage on the line, starting from the beginning. Callers need the nearest preceding sleepers, still listed in ascending mileage order.

Today FindLessThanChainage filters on SleeperDK <= chainage + 0.3, plus ObsNum, SplitNum and ProjectNo. It sorts ascending and applies LIMIT 0, :count. LIMIT keeps the first rows of that sort, so the method returns the count smallest mileages on the line, which can sit far from chainage. The rows wanted are the count rows closest to the cutoff from below.

I could simply flip the sort to DESC, but that would give callers the rows in descending order, and they probably expect ascending mileage as before. I also don't want to reverse the list in C#, since the method returns an IVo<Object>. Instead I'll wrap the query: the inner select sorts SleeperDK DESC with the limit, and the outer select re-sorts the result ascending. The parameters stay the same, so the bindings don't change. When fewer than count rows qualify, all of them come back. A test should seed sleepers on both sides of the chainage and check that the last count rows at or below chainage + 0.3 come back, in ascending order.